The scaled kiosk stylesheet comes out broken. The CSS template contains placeholders such as {PrimaryHover} and {12} that never get filled in. Fractional pixel values like "0.5px" also make scaling fail. The generated CSS needs real colours and correctly scaled sizes so the kiosk renders properly.

Scaled takes the CSS template and replaces the literal hex values of the KioskStyles colour constants with AxisWebPalette colours. It then multiplies every "Npx" by the scale factor. The template, though, writes colours as named placeholders like {PrimaryHover}, and some numbers as {12}. Nothing expands these, so they pass straight through as literal braces. The px regex also accepts decimals such as ".5", but the callback uses int.Parse, which throws on those.

Expansion has to run first. Only then do the hex-to-palette replacements see real hex text, and only then can "{12}px" become "12px" for scaling. I'll use one regex over \{(\w+)\} and look the name up as a public static field on KioskStyles by reflection, with no hand-written table. When no string field matches, the text inside the braces is kept, which is how {12} becomes 12. For px values I'll switch to double.Parse with InvariantCulture so decimals work in any locale. A test should check a named placeholder, a numeric one, a fractional px value, and that no braces remain.